The audio file player cannot be used at all. Creating one throws NotImplementedException, and so do startPlaying, stopPlaying, isPlaying, setGain and getGain. Disposing a player does not work either. Callers need a working player. It should play either a configured file or a tone, honour the loop, duration, gain, speaker and stream settings, and report start and stop to the listener. stopPlaying and isPlaying should give truthful answers. Disposing a player should end any running playback and release its resources, so ringback and busy tones and other prompts can be played from managed code.

Today every behavioural member of AudioFilePlayerImpl is a stub that throws, and that includes the internal constructor and Cleanup. So the factory cannot even hand out an instance. The settings side is already there: m_strFile, m_eTone, m_bLoop, m_nDuration, m_bUseSpeaker, and isUsingStream, which derives the stream flag from the speaker flag unless it was set explicitly. What is missing is the connection to the native audio engine and to the listener.

The constructor has to set up state that everything else relies on. It creates the mutex, stores the engine pointer and the listener, and sets defaults: tone Undefined, gain 100, and no active playback, which is a token of -1. It also allocates the native listener proxy the engine reports through, with a player handle at offset 4 and a listener handle at offset 8. A null listener should still get a handle, because the proxy skips a handle whose target is null. That is simpler than special-casing the allocation.

Each playback is identified by the token the engine returns. startPlaying plays a tone when m_strFile is empty and otherwise plays the file. For a file, the path is converted to UTF-8, copied into a native small string for the call, and released afterwards. Only one playback is allowed at a time, so startPlaying returns false while isPlaying is true. The reason is that the stop notification of the first playback would otherwise end a second one. stopPlaying clears m_nToken before it asks the engine to stop, because the engine's stop notification calls back into stopPlaying. Cleared first, that second call finds nothing to stop and returns false. The mutex is a System.Threading.Mutex, which a thread that already holds it can enter again. That matters if the notification arrives on the same thread, and it also lets Cleanup call stopPlaying while it holds the lock.

setGain always stores the value. It only reaches the engine when a token is active, so a gain set before start is carried into the next PlayTone or PlayFile call. getGain simply returns the stored value. isPlaying does not lock. It reads the token once and asks the engine whether that playback is still active, which means a tone that ended on its own reports false without any call from our side. I add GC.KeepAlive(this) after the native calls so the object cannot be collected while the engine is still using its proxy.

Cleanup stops playback, frees both handles and the proxy block, and then nulls m_pListenerProxy. The null check makes a second call a no-op. Several things still need a look. The native entry points (PlayTone, PlayFile, StopPlayback, IsPlaybackActive, SetPlaybackGain) and the Module1 allocation and string helpers must exist with these signatures. Casting AudioTone straight to etTONE_TYPE assumes the two enums line up, which I should check. I also need to confirm that Dispose calls Cleanup.

The tests should pin down several behaviours. A tone with a duration should report "started" synchronously, then "stopped" by itself after roughly that duration, and isPlaying should turn false. A later stopPlaying should then return false. A looping tone should ignore its duration. A second startPlaying should fail, and stopPlaying should succeed exactly once and produce a single "stopped". Restarting after a stop should work. Disposing the player while it plays should deliver the final "stopped". A WAV file without a duration should play for the length its header gives.